The main window's tab and window handling in frmMain does not work as written: every place that looks up a child window in frmCollection asks for an "items" member. Because of that, selecting a tab, focusing a window, the tab context-menu close actions, closing project windows, the side-by-side arrangement and mouse-wheel scrolling of child windows fail to build or run. This is part of a wider clean-up to get the project compiling again. The wanted outcome: these lookups resolve correctly, and each feature behaves exactly as it was meant to, with no other change in behaviour.

frmMain keeps its child windows in frmCollection and fetches them in two ways. By key, the Name of a tab page is used, as the comment in FokusAndShowWindow says. By position, the number starts at 1, as the comment in CMS_SideBySide_Click says. Every lookup is spelled frmCollection.items(...). That covers FokusAndShowWindow, TabControl1_SelectedIndexChanged, CMS_Close_Click, the close-others and close-all handlers, the backwards loop that closes everything except frmFrameTracing, CMS_SideBySide_Click and frmMain_MouseWheel. So nearly every tab interaction goes through a member name that the collection probably does not have.

The cause is most likely just the name. A 1-based collection that also takes string keys strongly suggests Microsoft.VisualBasic.Collection. Its indexer is Item, and it has no items member. VB ignores case, so the problem is the trailing "s", not the capital letter. If frmCollection is strongly typed, this is a compile error. If it is late-bound, it would instead throw MissingMemberException at run time. Either way, I still need to check the declaration to be sure which. The other edits in this pass are build fixes of the same kind, such as fully qualifying iCommunication.e_Connector and turning DevicesFound into a List(Of clsFoundDevice). So I read this as name resolution, not a logic bug.

The fix is to call Item at each of these sites. I could instead add an items property on a wrapper, or move frmCollection to a Dictionary(Of String, Form). A wrapper keeps a wrong name alive for no gain. A Dictionary would lose the 1-based positional access that CMS_SideBySide_Click and frmMain_MouseWheel rely on, since they call Item(1), Item(j + 1) and Item(i + 1). It would also mean touching every place that adds to or removes from the collection. Renaming the call is the smallest change that restores what the code already intends.

Indexing has to stay exactly as it is. The positional calls keep their +1 offsets and their Count - 1 loop bounds, and the keyed calls keep using TabPages(...).Name and TABAtMouseDown.Name. Anything else is out of scope. That includes the close-others and close-all loops leaving after one window with Exit For, the reverse loop in the project-close handler, the rule that skips frmFrameTracing, and an exception if a tab name has no matching key. Item returns Object, and it is assigned to a Form variable. That conversion was already implied by the old code, so it adds no new constraint, but I should confirm it is allowed under the project's Option Strict setting.

Beyond this file, I should search the rest of the project for other .items( calls on frmCollection or on similar Collection variables. The same mistake is likely to have been repeated. After that, a full build should show whether anything else fails to resolve.

For testing, the main check is that the project builds cleanly. After that, a manual or UI check should cover the behaviour. Switching tabs should bring the matching window to the front, and a minimized window should come back to Normal. Closing from a tab's context menu should close the window under the mouse. Side-by-side arrangement should tile the windows only when the first one is Normal. A mouse wheel notch should move every child window by Delta / 4 pixels. Closing the project's windows should leave frmFrameTracing open.